Switching the language combo box on the alarm page rewrites the alarm description column from a fixed-size side table, row by row. Once the alarm list is a filtered or ranged read, descriptions can land on the wrong rows or go stale. Switching language should redraw the current alarm list correctly.

Today comboBox13_SelectionChangeCommitted sets ChineseEnglishFlag. It then walks dataGridView1 and copies UltroAlarmRocordArr[i, CHINESE] or UltroAlarmRocordArr[i, SERIAL_READ_ALARM] into cell 2 of row i. That only works if grid row i is still array row i. A filtered or ranged read breaks that link. The array is also fixed at 256 rows, so a longer grid could index past its end. The side table is a second copy of state that the fill path already knows how to build.

So I'll drop the per-row patching. I'll clear dataGridView1.Rows and re-run AlarmDataFillwithFilterFun, which should honour the current filter and the new flag. SurfaceFillWithFun still runs afterwards. The CHINESE constant and the loop counter then have no use. I'm also removing the UltroAlarmRocordArr field, so every other reference to it, and to SERIAL_READ_ALARM if it was only used here, still needs a look. A test should do a ranged read, switch language, and check that the row count and the description text match the filtered records in the new language.